Printing the collected scanned files fails under Mono. After the user confirms the print dialog, the program tries to get printer measurement graphics, which Mono does not provide. So nothing gets printed. Printing should work under Mono as it does on Windows.

Right now the print path builds a PrintDocument and shows the PrintDialog, and returns if the result is not OK. Then it calls dialog.PrinterSettings.CreateMeasurementGraphics() and takes an hdc from it with GetHdc(). Nothing later uses that hdc or the Graphics. The PrintPage handler draws with the graphics the event passes it. So this step does nothing useful on Windows, and under Mono it fails because there is no printer measurement graphics. I am removing the hdc local and the measurement call rather than guarding them with a platform check. Keeping dead code behind a check would only hide the fact that it is unused. It also never released the hdc, so removing it drops a leak too. I will leave a short comment saying why no device context is taken.

Cancelling the dialog still returns before anything is sent, and the page counters still reset per run. There is a related problem: the print handler opens files with backslash paths, which Bitmap under Mono rejects. That needs the separator replaced where the Bitmap is built. A test should run the main window jobs, scan the simulated feeder sheets, and check that printing gets through to page output without throwing.